When no explicit connection string is given for PostgreSQL and the user leaves out the port switch, the built connection gets port 0 and cannot connect. An omitted port should fall back to the connection builder's usual default port instead.

When provider.Connection is empty, the code builds a PgSqlConnectionStringBuilder from the separate switches and copies psProvider.Port straight into cfg.Port. An unset port arrives as 0. The comment even says so: "a port that was never given stays 0". Because of that, the builder's own default is overwritten with a value no server listens on, and any setup that relies on the default port breaks.

The smallest fix is to assign cfg.Port only when psProvider.Port is not 0, so the builder keeps whatever default it already holds. I prefer this to hard-coding a port number here, because it leaves the default with the builder. I will also update the comment to match. Zero is treated as "not given", which is fine since it is never a usable port. Negative values still pass through as before. A test should build the string with Port 0 and check that it carries the builder's default. A second case with an explicit port should confirm the value is kept. Other places that build connections from the same switches probably need a look for the same pattern.